The metagame tests each carry their own copy of scene-start, frame-waiting and reflection helpers. The gameplay and room tests hold near-identical copies, so the copies drift apart. Several metagame tests also depend on the local date: the daily quest, the save's quest date and the "RENOVA EM" cooldown. A run that crosses midnight can fail for no real reason. The cooldown check also uses a loose, guessed tolerance. I want these tests on the shared test base, made stable around midnight, and the cooldown checked against bounds that actually hold. The two save-service tests that repeat the same setup should become one.

Today `MetagameTests` has its own `StartGame`, which registers `IngameSceneBuilder`, loads scene 0 and runs two frames. It also has private `Svc<T>()`, `Scene` and `Meta` accessors. `PlayMatch` loops up to 600 frames waiting for `Scene.Player.IsDead` and then asserts it. The room test class has its own `Load`, `Key` and `Until`, and the gameplay test class its own `Load` and `Key`. I am moving one version of each into `EngineTest`: `StartScene` with an optional touch mode and a pre-Start tweak, `Key`, `Until`, `Scene`, `Meta` and a `Field` reflection reader. This class then drops its copies. `PlayMatch` becomes `Until(() => Scene.Player.IsDead, 10)`, which at 60 frames per second is the same 600-frame budget, and it fails with "timed out" on its own.

The base also gains a `Svc<T>(params object[])` that builds service prefabs. A private parameterless `Svc<T>()` here would mean something different under the same name, and called with no arguments it would take precedence over the base one in this class. I am renaming the local lookup to `Get<T>`. Every `Svc<FlagService>`, `Svc<CustomizationService>` and `Svc<IcoBitZipStoreService>` call in this file has to follow. The `UnityEngine.SceneManagement` and `Metagame` usings go away here, because nothing left in this file uses them.

The real flakiness is the date. The quest service and the save read `DateTime.Today`, and tests assert things like `(DateTime.Today, 0, false)` after a reset. If the day changes between setup and assertion, those comparisons break. The simplest guard that covers every test is a constructor, since xUnit builds a new instance per test. If less than 30 seconds remain until tomorrow, it sleeps past midnight plus a second. This is cheaper than adding a fake clock to the product services, which would mean touching code outside the tests. Thirty seconds is probably generous for any single test here, but that is an assumption worth revisiting if a test grows long.

The cooldown assertion currently computes `left` after the click and accepts values from `left - 5` to `left + 1`. That window is arbitrary. I plan to fix `midnight` once, take `before` just before clicking `QuestButton` and `after` just after reading `Cooldown`, and require the shown seconds to lie between `(midnight - after) - 1` and `(midnight - before)`. The shown value was computed somewhere in that interval. The extra second allows for the display dropping fractional seconds, which is probably how it formats, though the popup's formatting still needs a look. The reflection for `QuestCollectedInstant` becomes a `Field` call.

`SavedSectionsComeBackInFreshServices` and `DebugButtonsResetToDefaultsAndSaveHighScore` set up almost the same saved state. I am chaining them into one test. After checking that the sections come back in fresh services, it presses `DebugResetData` on that reloaded service. It then checks that defaults are restored in another fresh save, including today's date on the quest and an empty unlocked-items list. Finally it presses `DebugSaveNewHighScore` with 77. Renaming the test keeps it clear that it covers both behaviours.

The behaviour these tests pin down stays the same: high score and currency carry across restarts, quest prizes are paid once, and store purchases persist. What I need to confirm after the move is that every `StartGame` call became `StartScene`, and that the per-test wait never triggers outside the last half minute of a day.